The index-lookup helpers near the end of this class (getIndexOfCounty, getIndexOfR2Name, getIndexOfAnimalUnitsType) each store the FindIndex result in a throwaway local and then return it. That adds noise for anyone reading or reviewing them. I'd like these three methods tidied so each returns the lookup result directly. Behaviour, signatures and the existing comments must stay exactly as they are.

Each of the three methods does the same thing. It calls FindIndex with an anonymous delegate that matches names case-insensitively using StringComparison.OrdinalIgnoreCase, assigns the result to a local `ndx`, and returns `ndx` on the next line. getIndexOfCounty searches LookupDataAccess.Data.StateDataList by Name. getIndexOfR2Name searches CropData_R2ManagementList by CropName. getIndexOfAnimalUnitsType searches the passed-in list by AnimalType after calling TrimIt(ref name). The local is never used for anything else, so I'll return the FindIndex expression directly. That is the smallest edit that removes the noise.

I could also convert the delegates to lambdas or collapse the three into one generic helper. That goes beyond a tidy-up and would change more code than the task asks for, so I'll leave the predicates as they are. Several things have to stay put: the `// Returns -1` comments, the TrimIt call in the animal-units method, the untrimmed lookup in getIndexOfCounty, and the end-of-method comments. The return values can't change, including -1 when nothing matches, so callers need no edits. A test should confirm that each method still returns the matching index regardless of case, returns -1 for a missing name, and that only the animal-units lookup trims its input.